The round-ending script carries noise: a cast on the command state that looks redundant, plus single-use locals for the command string and the "is there a next round" check. The wider codebase has the same clutter. I want it read more directly, with gameplay left exactly as it is.

EndRoundLevel subscribes to GameManager.Commands. It filters on (GameState)sb.Item1 == GameState.PlayGame, copies sb.Item2 into a local, and switches on it. "LoadRound" calls NextRoundOrWin. That method stores GameManager.Player.IsNext() in a bool and then branches on it, either calling NextRound and loading "level" or going to the win path. The cast only makes sense if Item1 is not already a GameState. It is probably already typed that way, but I still need to check the element type of Commands. If Item1 were an int, comparing it to an enum without the cast would not compile.

Inlining keeps the same evaluation: IsNext is still called once, and the switch still sees the same string. The same tidy-up applies to similar spots elsewhere, such as returned temporaries, a duplicated using, and a stray return. A test should pin that a PlayGame "LoadRound" command still advances the round when IsNext is true and takes the win path otherwise.